An opened mosaic cell reports its colour straight from the raw level data, not from the colour the game's logic uses for that cell. Opened cells should report their logic colour, so that what the game reasons about agrees with how the level is filtered for play.

CellColor checks LevelProgress.CellOpened first. If the cell is open, it returns LevelProgress.LevelData.CellColor for the cell coordinate. Next it returns EmptyColor for a dotted cell, and otherwise it handles an unknown cell. So an opened cell gets the colour stored in the level file. But LevelProgress also holds a LevelDataFilter with GetColorLogic. Where the filter maps or hides colours, the raw lookup gives a different slot from the one the rest of the logic works with. I want the opened branch to ask the filter instead. The order of the checks stays the same, so an opened cell that is also dotted still reports its colour, and I'll reword the comment to say "logic colour".

I am not adding a second lookup elsewhere. Other callers of CellColor pick up the change through this one place. A test on shipped level 1.1 should open cells and check the reported colour: colour 0 for most cells and colour 1 for the centre cell (2,2). The empty cell (0,0) probably needs a look, to see what GetColorLogic returns there.